The payment option switch in the checkout payment options view model uses cryptic pattern variable names like pios, pwe, pwba, pwnccn, pwngcn, pwnccao and pwngcao. Several of them are never used, and the compiler or IDE flags them. The loading indicator helper uses a local called lib. This makes the code hard to read and leaves warnings behind. The fix should be a pure readability cleanup: descriptive names where a variable is used, discards where it is not, and no change at all in how payment options are routed or what parameters are passed.

The switch over paymentOption in the payment option handler pattern-matches on concrete option types and opens a sub view model for each one. Each case declares a pattern variable with an abbreviation. The PayInStoreOption, PayWithExternalOption and PayWithNewCreditCardOption cases never use theirs. Those branches only read paymentOption.Description and paymentOption.Amount through the base variable. The other four cases do use their variables: pwba.Account.Description, pwngcn.Description and pwngcn.Scheme.Id, pwnccao.Account, and pwngcao.Account with its BillingSchemeId. Two of them also derive locals named pwnccaoJson and pwngcaoJson from serializing the account.

The problem is readability and warnings, not behaviour. Unused pattern variables raise warnings, and the abbreviations force a reader to decode names letter by letter. Some pairs differ only by a suffix, such as pwnccn and pwnccao, so it is easy to confuse which case is which.

For the unused ones I'll switch to the discard form, which keeps the type test and drops the binding. I prefer that over `case PayInStoreOption:` without a designation. A bare type pattern in a case label needs newer C# language versions, and I haven't confirmed which version the project targets. The discard works in C# 7. The used ones get descriptive names: billingAccountOption, newGiftCardOption, creditCardAccountOption and giftCardAccountOption. The serialized JSON locals become creditCardAccountJson and giftCardAccountJson.

There is a scoping edge case. In C#, locals declared directly in switch sections share the switch block's scope, while pattern variables in case labels are scoped to their own switch section. Every new local name therefore has to be distinct across all cases. The names I've picked are all different.

I'll leave one inconsistency alone. The new-credit-card case passes _restaurant.Country while the edited case passes Restaurant.Country. Changing that would be a behavioural question, not a rename. I'm also keeping the order of cases as it is. The type tests run in sequence, so reordering could change which branch wins if any of these types inherit from one another, and I haven't checked that hierarchy.

In GetLoadingIndicatorBindings the local lib becomes bindings. The same object is created, the same IsDeletingBillingAccount binding is added with the same "PaymentOptions_DeleteCard" text, and it is returned. Nothing outside this file references these locals, so no other changes are needed. Because this is purely a rename, tests are mostly about confirming nothing shifted. If the view model has coverage, I'd want to check that each payment option type still opens the right sub view model. The parameters should be unchanged: the billing account description, the gift card scheme id or BillingSchemeId, and the serialized account JSON. The loading indicator bindings should still expose one binding tied to IsDeletingBillingAccount. A clean build with fewer warnings is the other signal.